The dice result is stored in a static field on losuj named just `a`. Nobody reading manager, the scene-state dump or the tests can tell what it holds without opening losuj. Give the roll result a descriptive name that says it is the outcome of the throw, and keep the game behaviour and tests unchanged.

Today `losuj.Rzuc` writes `Random.Range(1, 7)` into the static int `a`. The readers are `manager.GrajNastepnyGracz`, which checks the win threshold against 71 and moves pawns to `pola[a - 1 + counter]`, the `Stan` dump in the `Scena` helper, and several tests. A single-letter public static gives no hint of what it holds. I could add a property with a clearer name that wraps `a`, but then there would be two names for the same value. Renaming the field to `wynik` ("result") is simpler, and I update the comment on `Rzuc` and the XML doc on `GrajNastepnyGracz` to match.

Since it is a rename, every reference has to move with it or the build breaks. That covers manager's four win checks and its movement branches, the state string, and the three test methods. The rest of manager's movement branches and any scene or button wiring still need a check, though a button calling `Rzuc` is unaffected. Behaviour is unchanged. The tests stay as they are: rolls stay within 1 to 6, the first move lands on `wynik - 1`, later moves add `wynik`, and a restart resets the pawn to the same starting field.